Each time the category list is loaded, the results are tacked onto the categories already on screen, so reopening or refreshing the view shows duplicates. The list should be replaced on each load. Also, loading products for a category should not go ahead when no search provider is available.

ShowCategories fetches categories on a BackgroundWorker. When the worker completes, it clears ProductsInCategory and then adds each fetched category to Categories, but it never empties Categories first. Calling it a second time therefore appends a second copy of the list, and the doc comment even says so ("appends it"). I want a reload to swap the list out, so I'll clear Categories right next to the existing ProductsInCategory.Clear(), inside the completion handler after the early-return check. That way, a failed fetch that returns early leaves the old list intact instead of blanking it. I'll also reword the summary to say the list is replaced.

The product-loading method just below calls WPFBLL.GetTescoSearchProvider(this) and then uses the service inside the worker. If that returns null, the background code would probably fail. A plain early return before the worker is created avoids that. A test should call ShowCategories twice and check that Categories holds a single copy.